When a demo user logs on, the Index Watch bar shows NIFTY 50 and MCXCOMDEX. Demo lacks the privilege for the MCX index request, so the terminal should ask the feed only for NIFTY 50 while still showing MCXCOMDEX. When Index Watch is unticked, every index the bar asked for has to be taken back from the feed, and no index should ever be asked for twice. Today only the full user's case is checked. The demo case must behave correctly too, so a demo session does not send requests it has no right to make and does not leave subscriptions behind.

The current test `HiddenIndexBarUnsubscribesItsIndices` covers only the full user. It logs on as full/full123, picks SX40 through `m_MenuItemMCXSX40_Click`, and waits until the server log shows " subscribed " for four hard-coded keys. It then unticks `m_MenuItemIndexWatch`, waits for four " unsubscribed " entries, and asserts that exactly four subscribe lines match those keys. The demo user gets a different default bar: NIFTY 50 plus MCXCOMDEX. Its only subscription should be NSEINDEX|3556, because the MCX index request is beyond demo's privilege. Nothing guards that at the moment, and the bar-side code probably needs changing so MCXCOMDEX is displayed without being subscribed. That code still needs a look.

I am turning the fact into a theory with two rows. The full row keeps the existing four keys, passed as one comma-separated string. The demo row passes only "NSEINDEX|3556". The test splits the string into `arrKeys`, and the wait conditions use `arrKeys.Length` instead of 4. The SX40 menu click runs only when the keys include MCXSXINDEX. That check ties the click to the expected data, so there is no separate flag to get out of step with it. Demo does not pick SX40, so its row makes no menu click.

The final assertion has to get stricter. Counting subscribe lines that match the expected keys would never notice a demo session that wrongly subscribes to MCXINDEX, because that key is not in the demo list. So I count every server log line that contains "INDEX|" and " subscribed " and require the total to equal `arrKeys.Length`. That one check catches both a duplicate request and any stray index subscription, including the forbidden MCX one.

One edge case concerns the waits. An " unsubscribed " line does not contain " subscribed " as a substring. The waits match with `EndsWith(s + k)`, so each wait still counts only its own kind of line. The broader final count cannot pick up unsubscribe lines, even though it runs only after the unsubscribes appear. The line format of the server log still needs a look to confirm the count stays exact. Both rows keep the served MCXIndexMaster and MCXSXIndexMaster and the message-box catcher, so any privilege error dialog on demo would show up there.